The test suite has grown parameterised cases that call view-model methods directly and largely repeat what the screen-driven tests already cover. In this file, the privilege-card and mobile lookup theory and the known-ledger statement case are examples. Each case starts the app and logs in again, so the suite is slower and noisier than it needs to be. Trim these to checks that add something of their own, such as the unknown-ledger case. Spend the effort on what a user actually sees on screen instead.

Right now this file has two theories. CustomerIsFoundByCardCodeOrMobile sets CustomerPrivilageCardCode on a fresh POSBillingStartPageViewModel. It calls SearchPrivilageCusatomer and checks the found flag, CustomerId and LedgerName for four codes: upper- and lower-case card codes, a mobile number and an unknown code. LedgerStatementIsKeptOnlyForAKnownLedger runs PrintLedgerStatement for ledger 26 and for ledger 999. Every one of these cases pays for AppHarness.Start and LoginBehindLicence. Finding a customer by card code is probably already exercised by the screen tests that open "PC1001" through OpenCustomer. I want to confirm that before I drop the lookup theory, and I also need to check whether the lower-case and mobile-number paths are covered anywhere else.

For the statement, the part worth keeping in this file is the negative one. When the server writes nothing for an unknown ledger, no "pdf" folder appears under h.Home. So the theory becomes a single fact for ledger 999. It keeps the same LedgerStatementFromDate and the same Directory.Exists assertion, and it loses the Expected branch. The known-ledger check ("Closing balance: 15000.00") leaves this file. If nothing else asserts the statement contents, that check should live in a test that goes through the screen, not through a direct call.

This is part of a broader pass over the tests. The same thinking applies in other test files: payment validation shrinks to the missing-series case, and direct report-query theories go. Screen tests gain assertions on preview rows, on opened bill and order lists showing just their own lines, and on a cheque receipt printing "Cheque 7788". The Pdf helper and the test name both need rechecking after the trim. What the remaining fact must pin down is that no PDF is written for an unknown ledger.